In the symbol variable editor, choosing values from the symbol's table gives the wrong results. The link between each variable row in the grid and its table column is off by one, so values can go to the wrong variable and the last row can fail. Clicking a table row should fill every variable with its own column's value, and each variable's value list should offer the right choices.

The first loop runs i from 1 to Vedt_NowFGrid.RowCount and stores the column number (Valdis) for ValNum i in RBuff[i]. It stores 0 when there is no match or when Valdis is not positive. Later code reads RBuff[NowRow], and NowRow is probably a zero-based grid row. So grid row 0 reads the entry for ValNum 1's slot minus one, which is the wrong field. The inner loop also runs 1..RowCount and compares i with NowRow, so that test is shifted too. If RBuff is sized to RowCount, the last write is probably out of range. I will make RBuff zero-based, so slot i-1 holds ValNum i, and run the inner loop over 0..RowCount-1. That keys RBuff the same way as NowRow. I could instead add one at every read, but that spreads the offset around and is easier to miss. Any other use of RBuff or its allocation size still needs a look.

The tests should check four things. Clicking table row A2 fills 120 and 220 into the first two variables and leaves the third unchanged. OK then writes those values to the answer file and the settings. For the repeated A3 entry, the value list for the first variable should hold exactly 130 and 140. Rows whose variable has no table column must stay at 0 and be skipped.